The gebruiksfuncties tree cannot reliably sort room nodes. The comparer reads each node's number from its Name, but room nodes carry their id only in Tag, so comparing them fails instead of ordering them. Main, sub and room nodes should all sort numerically by the id after their one-letter prefix, so that "v2" comes before "v12", and the tree stays in a predictable order.

Today NodeSorter.Compare takes the node's Name, drops the first character and converts the rest with Convert.ToInt32; a null node counts as 0. That works for the main nodes, which get both Name and Tag set to "h" plus the id. Room nodes, though, carry only a Tag, so their Name holds no prefixed id and the Substring and conversion cannot yield a number. Tag is already what GeefSelectie reports, so it is the value every node type has in common and the natural key to sort on.

I can't simply switch to Tag. A node added by key is sorted before its Tag is assigned: Name is set but Tag is still null at that point. So I read Tag when present, fall back to Name when it is null, and call ToString on the result, because Tag is typed object. The same change goes into both the x and the y branch. The doc comment on NodeSorter and the comment where the main nodes are built both say Name is what gets parsed, so I update them to name Tag and explain the fallback. A test should build two TreeNodes that carry only Tags, say "v12" and "v2". It should assert that Compare returns 1, which pins down the numeric, Tag-based ordering.